When the program runs on Mono under Linux, the export and import paths that split a chosen file name into folder and file fail. They look for a backslash that a Unix path never contains. Splitting a path this way should work on whatever platform the program runs on.

Today the code writes the data out, closes its writers and streams, and then finds the last "\\" in ls_fileName. It takes everything after that as ls_file and everything before it as ls_folder. ls_folder becomes the Jet text provider's Data Source, and the file name acts as the table. On Linux a path like /tmp/x.csv has no backslash, so LastIndexOf returns -1. ls_file then becomes the whole path, and Substring(0, -1) throws when building ls_folder. The fix is to search for System.IO.Path.DirectorySeparatorChar, which keeps Windows behaviour the same and works on Unix.

Path.GetDirectoryName and Path.GetFileName would be tidier. I keep the existing Substring arithmetic so this fix stays small and matches the same pattern I'm fixing in the other screens. Those include the folder Replace on "\Millionaire.dtz", which needs the separator too. A path with no separator at all still gives -1 and will still fail. A test should export to a Unix temp path and check that the file and folder come out right.